In the start program, the buttons that scenes and prefabs connected to their root scripts in the inspector do nothing when tapped. This covers the village HUD's menu group (character, item, friend, guild), the character menu window's buttons (equip, change leader, create), and in the M5_Create scene the class buttons and the hair and eye colour choices. Because of this, the README's account flows cannot be driven by typed commands. Opening windows from the menu, creating a character of a chosen class and look, and changing the leader all stall. A tap on any of these buttons should reach its script the way it does in the game.

Right now `Scenes` knows which objects each scene needs (the `ScenarioOverlay` and the per-scene lists, such as `Screen3D/Camera3D` and `CharacterCreate` for M5_Create). The comment above it already notes that the create button sends `OnCreateCharacter` through a `UIButtonMessage`, the way NGUI scenes do. Other buttons get their target and method only from inspector wiring. That wiring does not survive here, so a tap on one of them lands on an object with nothing to forward the click. Nothing in `Scenes` records which script each such button belongs to or which method it should call.

I want a single table of root script type name, button path under that script's object, and method name. A function walks the active `MonoBehaviour`s, finds each listed path with `transform.Find`, and adds a `UIButtonMessage` whose `target` is the script's object and whose `functionName` is the method. I match on `GetType().Name` so the table can name `HairColor` and `EyesColor`, which are probably `CustomizeChoiceRow` subclasses. I keep the paths exactly as the prefabs spell them, `Menu/ButtonCharCter` included; that spelling is unclear, but it is what the hierarchy holds.

The code suggests doing this once from the scene-load subscription in `Install`. That would miss anything instantiated after load. `WindowCharacterMenu` and the HUD's `MainMenuButtonGroup` prefab appear only later, and the creation rows may only become active once the scene settles. So the wiring should run at the moment a button is tapped or the tree is printed, which means the start program's tap and print commands need to call it. Doing it inside each game script's `Start` would scatter player concerns through game code, so I keep it in `Scenes`.

The function has to be safe to run on every tap. It skips scripts on inactive objects and skips paths that are not found. It also skips any button that already has a `UIButtonMessage`. That last check avoids double sends and leaves scene-wired buttons like the create button untouched. The cost is one `FindObjectsOfType` per tap, which is fine for a command-driven player. If two instances of a listed script are active, each one's child is wired to its own object, which is what I want. The choice rows also need an `OnClickChoice(GameObject)` that maps the tapped child to its index and calls `Select`. `Select` should then apply the table's look to the class shown for creation, so that change goes into `CustomizeChoiceRow`.

Tests should drive the flows through typed commands only. One should tap the HUD menu and then Item or Friend and see `WindowItemMenu` or `WindowFriend` appear. Another should go from the character menu's create button through a class button, `Choice1` in both colour rows, a name and `Button_Create`, back to the village with the new character listed. A test should also check that repeated taps never stack a second `UIButtonMessage` on a button.